When a project fails to load, the loading overlay logs the error and hides, but nothing else appears, so the user is left with no way to continue. A failed load should bring the user back to the projects hub. The overlay should also start out hidden.

Right now UILoadingScreenController only toggles its own UIDocument. On error it calls Debug.LogError and then LoadingFinished, which sets the root to DisplayStyle.None. The start menu has become a projects hub, and the scene now has a separate create-project screen. After a failure, nothing makes the hub visible again, so the user ends up on an empty view. The overlay also never hides itself at startup, so it probably shows until the first load finishes.

I'll add a serialized ReferenceProvider and call ProjectsScreenController.Show() after LoadingFinished in the error path. That matches how the new screens reach each other through the provider, and it avoids a direct serialized reference to the hub. I'll also hide the overlay in Start by calling LoadingFinished. The provider field needs wiring in the scene or the scene builder, and I should check that ReferenceProvider exposes ProjectsScreenController. A test should check that an error hides the overlay and shows the hub, and that the overlay is hidden after Start.